The repair test class also holds the mixer and intercom puzzle tests, so it is really two suites in one. Those puzzle tests also skip the way a player plays. They hand a start-task action straight to the hero, read the intercom's private key buttons by reflection, and never watch for exceptions the puzzle UI logs when a room opens or closes. I want the puzzle props tested in their own place, driven as a player reaches and uses them in the shipped world. The repair tests should cover only workbench repair. A regression in the puzzles should then show up the way a player would hit it.

Today the repair test class ends with two puzzle tests and two helpers. Reached finds a prop by name in the current zone, marks its room available and runs five frames. RunTask hands the hero a StartTaskAction for the named task, then runs up to 200 frames until ActiveTask is null. The mixer test reads the RecipeUI password, checks that it matches three digits from 1 to 3, and checks that a second read gives the same value. It pours that password and expects a MixDone task. It then resets the engine, pours a wrong first powder and expects MixFailed without MixDone. The intercom test expects the password "312" and reads the private "buttons" field by reflection. It checks the Pressed marks after two keys, then checks they clear after the third.

The need comes from the class's own summary. It says the class covers repair and also "the props' code puzzles", so two concerns share one class. The helpers show the seams too. Reached carries a stray doc line about running a task, left above its own summary. The tests also enter through HandleAction, a path a player never takes. A clicked task instead goes through the prop's locator, and the hero walks there first. So these tests can pass while the real path is broken. They also ignore any exception the UI logs while the room opens or shuts.

I could tidy the helpers in place, but the puzzles deserve their own class, PuzzlePropTests. It starts the world, opens the prop's room and selects Anna with the Alpha1 hotkey, as a player does. It starts tasks through mixer.Instance.Locator.StartTask with the Hero instance. It then runs frames until the hero has been idle for 120 frames, capped at 4000, and records the task names she ran. That cap is far above the old 200, because walking to the prop takes time that a direct action skipped. Idleness counts both ActiveTask and PotentialTask, so a queued walk does not end the loop early.

The new class also checks what the old tests never did. One test hooks Application.logMessageReceived while the mixer's room opens, runs frames, closes it again and runs more frames. It collects any exception whose stack mentions RecipeUI, IntercomUI or PropsInterfaceUI, and the unhook sits in a finally block so a failure cannot leak the handler into later tests. The mixer test stops treating the recipe as unknown. In the shipped world it is "322", so it can assert that and play a fixed order: a wrong first powder 1 that fails at once, then 3, 2, 2. That covers failure and success in one run without the EngineHost.Reset the old test needed.

Once this lands, I delete the two puzzle tests, Reached and RunTask from the repair class. I narrow its summary to repair at a workbench through the tools window. RunFrames stays, because the repair tests still use it. I should look over the class's using directives afterwards, since some may have been there only for the puzzle types.

The new tests should pin down these points. Selecting by hotkey and clicking a prop's task makes the hero actually run it. A wrong first powder ends in failure before any recipe is mixed. The right sequence then completes. Opening and closing a puzzle room raises no exception from the puzzle UI. The intercom keypad should get the same player-driven treatment as the mixer, through its key tasks and their Pressed marks.